The Matrix class keeps its state in fields with meaningless names such as pLvTKFhRj6, FsJTxC8eZj and jj2TGoAwDD. Every method that touches the row count, the column count or the element storage is hard to read. Transpose, equality, row operations, the determinant and the other routines are also hard to review. The three static tolerance values have the same problem. I want these fields to carry names that say what they hold, in every part of the Matrix class, with no change to how any matrix operation behaves.

Matrix is a partial class spread over several files. It stores its dimensions in two int fields, pLvTKFhRj6 and FsJTxC8eZj. The constructors and the doc comments ("矩阵的行数", "矩阵的列数") show these are the row count and the column count. The double[,] jj2TGoAwDD holds the elements. The static constructor sets three more opaque statics to 1e-08, 1e-10 and 1e-08. In this file, the square check in operator ^ and the loops in operator ~, MatrixTurn and the formatting routine read these fields directly. So do 查看方阵对角线元素, the row swap, row scale and row add helpers, and Equals. A reader has to work out for each line which name means rows and which means columns. In a transpose, where the two are swapped on purpose, that is error-prone.

The fix is a straight rename. The fields become rows, cols and elements. The statics become precision, offDiagonalPrecision and singularTolerance, chosen from how they are set up and where they are probably used. I keep them as fields with the same access and types. I don't route everything through the existing Col accessor or add new public properties. The goal is readability with no change in surface or behaviour. Swapping field reads for accessor calls would add work and a small risk for no gain, since some of this code is private plumbing. The Matrix(double[,]) constructor still adopts the caller's array, and the array conversion still returns the internal storage. The rename leaves those semantics as they are.

I have to be careful in the transpose code. In operator ~ and MatrixTurn the result is built as new Matrix(cols, rows). The loop runs i over rows and j over cols, and writes matrix[j, i]. After the rename each index must still pair with the same dimension as before. Otherwise a non-square transpose would silently come out wrong. The same care applies to Equals, which must compare rows with rows and cols with cols before walking the elements. It also applies to the determinant code in another part of the class, where n comes from the row field and the square check compares the two.

The fields have no access modifier, so they are private to Matrix. That means only the partial class files can reference them. Every one of those files has to be updated together: the constructors and conversions, the determinant routine, the identity check and the element-wise vector multiply. Anything I miss will fail to compile rather than misbehave, which makes the rename fairly low risk. I still need to check for references outside the class, such as reflection or serialization by field name. That seems unlikely, but it would break quietly.

Edge cases don't change, but I want them to stay the same. A one-row matrix built from double[] has rows equal to 1. Operator ^ on a non-square matrix still shows "The matrix is not square." and returns null. Equals still returns false for matrices of different shape before comparing any elements. The diagonal helper still sizes its array from the row count.

A test should pin down the current behaviour so the rename can be shown to change nothing. Transposing a 2×3 matrix with both ~ and MatrixTurn should give a 3×2 matrix with element [j, i] equal to the source's [i, j]. Equals should be false for a 2×3 and a 3×2 with the same elements in order, and true for equal copies. The row swap, scale and add helpers should act on the right rows. The determinant of a known non-square-free case, such as a 3×3 with a known value, should be unchanged. The formatted string from the rounding routine should list rows in order.